The service does not start cleanly outside Windows, for example when it runs under mono-service on Linux. Two spots in startup fail. Picking the UI language can crash when the system language name is very short or empty, which an invariant or "C" locale can produce. Granting access on the data folder fails because the platform has no Windows ACLs. Startup should go on in both cases: fall back to English, and treat the folder as ready.

In the language block, when the "Lang" setting is present, culture selection takes the first two characters of `lang` with `lang.Substring(0, 2)` and compares them to "de". That throws if `lang` is shorter than two characters. `lang` is probably the current system culture name. That name can be empty for the invariant culture, which is plausible on a Linux box with a minimal locale. I'll switch to `!lang.StartsWith("de")`. It gives the same answer for any name of two or more characters, and for short or empty names it returns true, so the fallback is "en-US" rather than an exception. The odd ternary, with its repeated `langSet == "de-DE"` test, stays as it is. Only the unsafe comparison changes.

In the folder-permission helper, `Directory.SetAccessControl` is Windows-only and throws `PlatformNotSupportedException` elsewhere. Today that lands in the bare catch. From there the method presumably reports failure, and the caller treats the folder as unusable. On such a platform there is simply no ACL to add, so the folder is as ready as it will get. I'll add a dedicated catch for that exception before the generic one and return true. I won't broaden the generic catch, so real failures on Windows still report failure.

Tests should run the service the way users do. That means Main.Init against the real settings path, plus an end-to-end scheduled job under mono-service. These paths are exercised whenever that run reaches and passes them. It's worth checking separately that a short or empty `lang` yields en-US.